Tidy the readability of the BasicData application services such as ConditionAppService. The region label "Fiels" is misspelled. Repository results are held in one-letter variables like `p`, which hides what they contain. The delete paths store the commit result in a throwaway variable and follow it with a stray blank line. The wanted outcome is clearer, consistent code with no change in behaviour.

At present ConditionAppService marks its injected fields with a "Fiels" region. GetById puts the repository result in `p` and maps it. GetAll also puts its result in `p`, maps it to a list, and throws ConditionNotExist when the list is empty. The delete method sets LogData on the unit of work, calls Remove, and stores the Commit result in `result`. After that comes a whitespace-only line, and only then the return. None of this is wrong, but `p` gives no hint of whether it holds one entity or many. The same pattern is copied across the sibling services (Country, City, ConditionCategory, OrganizationCategory and probably others), so I'll apply it the same way in each.

I'll fix the region name to "Fields". The single result becomes `entity` and collections become `entities`, so the name shows the cardinality. The delete method will return the awaited Commit directly. I'm keeping the await rather than returning the task itself, so it stays an async method and exception behaviour is unchanged. The empty-list exceptions, the LogData assignment and the mapping calls all stay as they are, including the existing comments about throwing on empty results. Since nothing observable changes, existing tests should pass untouched. At most, a test should confirm that GetAll still throws on an empty repository and that delete returns the Commit value.